With ESC/POS emulation, AppendQrCode sends the model, error-correction level and cell-size function commands with the wrong parameter length. The GS ( k length byte carries the ASCII digit instead of the binary count 4 or 3, so the printer misreads the commands. The QR setup should follow the printer's command format so the codes print as configured.

The QR setup in QrCodeCommands builds three GS ( k function commands: model, level and cell size. Each sends pL as (byte)'4' or (byte)'3', which is 0x34 or 0x33 and not 4 or 3. pL/pH is a binary count of the bytes that follow. The model command has four parameter bytes ('1', 'A', model, 0x00), and the level and cell commands have three each. With 0x34 the printer expects fifty-two bytes and consumes what follows as parameters, so the settings are probably lost. The store command already builds its length from the data count, as its comment notes, so I leave that computation alone.

The fix is to use the literals 0x04 and 0x03 in those three places, matching the parameter counts. I don't compute them from the array lengths, because they are fixed. The test should pin the full byte stream for a short payload such as "AB" with model No2, level M and cell 4. It checks the 04 00 and 03 00 lengths, then the store command with 05 00 and the print command, so any regression to ASCII digits shows up.